Anchor rod grades and the other connection and base plate choices show up in the property grid under raw code names. Users should see readable labels such as "F1554 Gr. 36", and the base plate design should keep adding its F1554 note under ECP codes.

The base plate designer adds a note about ASTM F1554 rods under an ECP code. It decides this with an ordering test: the grade must be at or after F1554Gr36 in RodGrade, and the code must not be Aisc. I am moving the anchor grades into the shared settings enum AnchorGrade. There each member carries a [Description] that DescribedEnumConverter shows in the grid, so the designer has to refer to AnchorGrade.F1554_36. I could swap the ordering test for an explicit list of the three F1554 grades. I am keeping the >= test because AnchorGrade still declares the ISO classes 4.6, 5.6, 8.8 and 10.9 first and F1554 Gr. 36, 55 and 105 last.

That order is now a real constraint. A non-F1554 grade appended at the end would wrongly get the note. The comment above the test still names the old member, so it is worth a look. Every other use of RodGrade, and the file reader, has to move too. Files store member names, and these names change, so older files probably need a mapping. A test should pin down three cases under an ECP code: the note appears for F1554_55, it does not appear for G10_9, and it never appears under Aisc.